In the supervisor schedule screen, switching "published" on in a shift's quick view does not publish an unpublished shift. The saved state ends up opposite to what the switch shows, so supervisors cannot rely on the quick view to publish. When the switch is turned on, the shift should be saved as published and the "Schedule published successfully!" confirmation should appear. The shift colour swatches should also keep their own colours and not affect one another. An automated check should cover the publish path so it does not regress.

The quick view's `publishedSwitch.Click` handler flips `publishedSwitch.Selected` and then sets `parentOrAddSchedule.Published` to the negation of `Selected` before calling `Publish`. `Selected` is a separate flag that the handler tracks by hand. If it starts false, the first tap turns it true and writes `Published = false`. The user sees the switch turn on, but the shift is saved unpublished. The value should follow what the user sees, so I'll assign `publishedSwitch.Checked` directly. Keeping the hand-toggled `Selected` and simply dropping the negation would still tie the saved value to an extra flag that can drift from the switch, so I'm not doing that. The comment above the handler needs to describe the new rule. I'm leaving the toggle of `Selected` in place, since something else may read it; that still needs a look.

While I'm in this code, `SetupColorView` and the add-schedule colour view cast `Background` to `GradientDrawable` and call `SetColor` on it. Drawables loaded from the same resource probably share constant state, so tinting one swatch could recolour others. Calling `Mutate()` before the cast gives each view its own copy.

The test creates an unpublished shift for Alice from 5:00 AM to 6:00 AM. It asserts that the card row shows "[off]", then opens the quick view through `toggleMenu`, checks `quickViewPublishedSwitch`, and expects the success message. Cleanup runs in a `finally` block and deletes every shift with exactly those times for today, so a failed run leaves no data behind for other tests.